Hard-coded month/day/year date literals are parsed with the current culture. On a machine set to day/month order, strings like "3/20/2009" either throw or give the wrong date. These fixed dates should parse the same way whatever the regional settings.

Today, before the loop that builds `runCodes`-based spread ratio results, the code calls `GetBusinessDays` on two dates from `System.DateTime.Parse("3/20/2009")` and `System.DateTime.Parse("3/26/2009")`. With no format provider, `DateTime.Parse` uses the thread's current culture. Under a day-first culture there is no month 20 or 26, so the parse probably throws a `FormatException` before any business days are produced. The literals are clearly meant as month/day/year, and the invariant culture reads them that way. So I'll pass `CultureInfo.InvariantCulture` to both calls. That is a smaller change than rewriting them as `new DateTime(...)`, and it matches how the same kind of call is being fixed in other files.

Where a literal could parse either way, such as "06/01/2010", a day-first culture would quietly give the wrong date instead of throwing. That case is worse, so every such call needs the invariant culture. In the other files some `"1/1/…"` start dates are left unchanged. Those are the same under either order, but making them consistent is worth a look later. A test should run this code under a day-first culture such as en-GB and check that `dates` runs from 20 March to 26 March 2009 without throwing.